Several character controllers, including the vampire syringe unit and the sniper, are cluttered with casts that add nothing: the HP and MAX_HP values are cast to float before they are divided, and results of Instantiate are cast to GameObject. These casts make the health-threshold checks and spawning code harder to read and draw redundant-cast warnings. The code should read cleanly without them, and the drain, attack, self-heal and spawn behaviour should stay exactly the same.

In VampireC2Syringes the choice between Attack() and Drain() depends on the enemy's HP divided by MAX_HP, compared with drain_enemy_heal_point_less_percentages / 100.0f. The same ratio check runs after each hit inside the attack loop, and the drain loop computes hp_percentages from the unit's own HP and MAX_HP. Every one of these divisions casts both operands to float. The capsule spawn also casts the result of Instantiate(GetGameObject(0), ...) to GameObject. The sniper has the same casts on its bullet and mine spawns. Those Instantiate casts are probably redundant because GetGameObject probably returns a GameObject, so the generic overload already returns one. I still need to confirm that return type.

The float casts are the risky part. They are harmless to remove if HP and MAX_HP are already declared as float on CharacterController. If both are integer types, removing the cast turns each ratio into integer division. That would give 0 for any unit below full health, so units would drain straight away and self-heal would always fire. I will check those declarations before touching the division lines. The line HP += drain_heal_point_value also relies on HP's type, so I will look at it too. I prefer removing the casts to keeping them because extra casts on values that are already float hide the real types. A test should place an enemy just above and just below the drain threshold and confirm that Attack and Drain are chosen as before. It should also confirm that a half-health vampire gets a hp_percentages value of about 50.